The mediator for the full-level coin box screen subscribes to its view's get and go-on button events with hand-typed string literals. If a literal drifts from what the view dispatches, the buttons silently stop responding. The subscription should stay tied to the view's own event names.

Right now OnRegister calls view.SetImgEvent and then registers OnClickGetBtn and OnClickGoOnBtn on view.dispatcher under the raw strings "Event_OnClickGetBtn" and "Event_OnClickGoOnBtn". Nothing checks that those strings match what BoxFullLevelNowCoinUIView actually dispatches. A typo or rename on either side gives no compile error, and the button simply does nothing. The fix is to reference the event names the view exposes, BoxFullLevelNowCoinUIView.Event_OnClickGetBtn and Event_OnClickGoOnBtn. That keeps a single source of truth in the view and lets the compiler catch a mismatch. I still need to confirm the view defines those members with the same values it dispatches.

This belongs with a nearby cleanup in BoxTxUIMediator. There, the handler registered for "RedGift_SocialConnectSuccess" is misleadingly named OnWithdrawRequestSuccess, and it becomes OnSocialConnectSuccess. Its behaviour stays the same: it still shows hb_connect_success. The existing comment about Dictionary Add throwing on a second registration under FullLevelNowCoinUI is unaffected. A test should dispatch each view event and assert that the matching mediator handler runs.